On open-account ("Açık Hesap") sales, the credit-risk check can use the wrong customer's risk setting, limit and balance. It should always use the customer this sale is for. Separately, after a multi-payment split the paid amount shows zero and the change is calculated from zero. It should show the real total of the entered payments so the sale settles correctly.

For an open-account sale, this code takes satisRiskIslemi and satisRiskLimiti from the static VeriServisleri.risk_islemi and risk_limiti. It then recalculates the balance with VeriServisleri.satisSecilenCariId. Those shared statics are probably filled by whichever screen last picked a customer, so they can belong to someone other than cariId. The limit check then compares the wrong numbers. I want to read risk_islemi and risk_limiti straight from cari_kart by id with IstenilenBilgiVer, and pass cariId to cariBakiyeHesapla, so the balance in fatura_son_bakiye is this customer's. A customer with no limit stored could give an empty string, which would break the later numeric conversion, so a blank limit becomes "0". I am not going to redefine what a zero limit means here. A test should select one customer in another form, sell on account to a different customer here, and check that the second customer's limit and balance decide the outcome.

In the multi-payment branch, toplamTutar and dtTutar are declared and frmCoklu.gelenCokluOdeme is read into dt, but nothing ever sums the rows of dt. So lblVTutar always shows 0 and pusula goes negative by the grand total. I will loop over the rows and sum the Tutar column. A DBNull Tutar would still make Convert.ToDecimal throw, so that needs checking. A test should split a payment into several rows and expect their sum in lblVTutar and the correct difference in pusula.